The test harness calls the main character's object "Chops" (the `chops` field, the "Chops" object name and the `chops=` label in screen output). That ties the tests to one character's name. The harness and tests should use a neutral name for the player character, so they keep reading sensibly whatever the character is called.

GameScene builds the player object with Make("Chops", ...), which carries MainCharHandler, ScoreHandler, SpawnObjects and the rest, and exposes it as the public field `chops`. Tests reach it through scene.chops, and they look up its animator and audio by the name "Chops". I am renaming the field to `character` and the object to "Character". That breaks every caller in the same step, so the Play helpers (Main, Throw) and the RuleTests and JobTests assertions on State("Chops") or Audio("Chops") all need updating. The screen label in JobTests also moves from "chops=" to "clip=". The code that prints that label needs a look so the two match.

The animation state names, such as ChopsClosed and ChopsBelch, belong to the controller, not the harness, so they stay. The same goes for ChopsShadow and ChopsExplosion. In RuleTests, the coin-collision test should still send OnCollisionEnter2D to the renamed object and check that the total stays at 11. The mouth test should still end on ChopsClosed as read from "Character".